Clean up confusing names in the Ready panel. Its field that records the swipe direction is called Elastic even though its type is the Move enum, which also has an Elastic member, so lines like Elastic = Move.Elastic are hard to read. A local variable holding the Choice prefab is named gameObject, which shadows the component's own gameObject property. Rename both so they say what they hold, with no change in behaviour. This is part of a wider spelling and naming tidy-up across the UI scripts.

In Ready, the private field of type Move is called Elastic. The mouse handling sets it to Move.Elastic on button down. When the button is released, it becomes Move.Right or Move.Left if the drag took at most 0.5 seconds and moved right or left, and otherwise stays Move.Elastic. A switch on it then snaps the page. Naming the field after one enum member makes Elastic = Move.Elastic look like a no-op, and it makes switch(Elastic) read as if it switches on a constant. In the setup code, the local gameObject holds the result of Resources.Load for "Element/Choice" and is then instantiated once per choice page. It shadows Component.gameObject, so a later edit could easily grab the wrong object.

I'm renaming the field to _Move. That follows the underscore-prefixed private field style the class already uses (_NextGameObject, _BeginDateTime), and it says the field holds a Move value. I'm renaming the local to choicePrefab because it is a prefab asset, not a live object. Making the field nullable or adding a separate "none" state would be a behaviour change and is out of scope. This is only a rename.

Every read and write of the field has to change together: the assignment on button down, the three assignments in the drag-end branch, and the switch. The rename must not touch the enum member Move.Elastic itself, only the field. The field is private, so nothing outside the class should refer to it, though a quick search is still worth doing. No new test is needed. The check is that the project compiles and that swiping between choice pages still snaps the same way for quick left drags, quick right drags and slow drags, including the single-page case.